Climbing grids come out one row and one column short. The grid should reach as far past the start point as the search walked before it, but the start point's own row and column are not counted, so the bottom row and the far column stop a step early. Also, walls narrower than usual break the trim of row ends, which assumes at least eight points per row. The grid should be symmetric about the start point, and narrow walls should still get a usable grid.

Right now the corner search in createPointsUsingCorners counts steps of pointDistance from the parent's position to the top-left corner along right and up. It then sets xCount and yCount to twice those counts. The start point's own column and row are not counted. So 3 steps right and 2 up give a 6-by-4 grid, where it should be 7 by 5, and the far edge falls one step short. On the 4 m test walls this means 12 rows of 12 instead of 13 of 13, with the bottom row at 0.5 m rather than 0.2 m. I will add one after doubling, in both directions.

The second problem is deleteExtraPoints. Each pass removes the first and last entries of a row, and it runs numDeleteLength passes without checking length, so any row shorter than eight points indexes an empty list. I could skip deletion for short rows or clamp the pass count. It is simpler to stop a row's passes once it holds fewer than two points. Since the counts are now always odd, every short row trims down to its middle point rather than to nothing: a row of 3 or 5 keeps one point. A row of 13 still loses four from each end and keeps 5. The doc comments on both methods need the new numbers.

Anything that indexes the grid by size will shift by one, for example the bottom-row goal index. The climbing manager probably needs a look for hard-coded assumptions. The test should check 13 rows of 5 on the standard walls and the new corner positions. It should also add a 1 m wall whose rows trim to a single point at the start's column.